The end-to-end test for shipping checks the claim and volume rows only by counting matches against a WHERE filter. The shipment table check passes the bol parameter even though that query has no @bol. When such a test fails, it reports only "expected 2, got 1". The test should instead show what the rows actually hold, so a wrong column value is visible at once. It also should not accept rows that only partly match.

Right now the test asserts that the claim query returns 2 rows where vendor_ra equals CONCAT('RA-', claim_no), and that the volume query returns 2 rows where length is 12 and weight is 20 or 32.5. Width and height are never checked at all. A mismatch fails with a bare count and nothing about which row or field was wrong. The final shipment assertion also passes bol to a query that has no @bol, which is a sign that the Count(sql, bol) helper's shape is forced on every caller. The helper is being replaced by Db.Rows, which takes name/value pairs and returns column r of each row. So I'll build one pipe-joined string per row with CONCAT_WS and compare it to an exact expected array: "C-1|RA-C-1", "C-2|RA-C-2" for claims, and "12|10|8|20", "12|10|8|32.5" for volumes.

Edge cases: the order has to be deterministic, so I'll use ORDER BY claim_no and ORDER BY weight. I'm expecting 32.5 and not 32.50, which depends on the column type, and that needs a look. CONCAT_WS skips NULLs, so a null field would shift positions instead of showing "NULL". That is acceptable here since every field should be set. The shipment check becomes an exact match on a single bol_no, which also rules out a stray second shipment. The pickup test and the db helpers change alongside this to match the new helper.